When any MES query fails while looking up a unit, `GetUnitInfo` throws a NullReferenceException instead of returning what it could still find. The ProductAnalyse data is lost along with the MES data. The lookup should instead return a partial `UnitInfo` with the MES parts left empty. Separately, `QueryTerminal.DisconnectAll` cannot be awaited, so callers cannot tell when the disconnect has finished.

`GetUnitInfo` dereferences each MES result directly, as in `beforeUnitIdResult.Value` and `wipResult.Name`. A query that fails probably comes back null from the wrapper's catch path, so the first dereference throws and the whole lookup is lost. I'll make those reads null-conditional so a failed query just leaves its part of the unit empty. While in the wrapper, I see it tests `(object)queryFunc is QueryResult`. A delegate is never a `QueryResult`, so `SessionId` and `PoolEntry` are never set. I'll test the invoked result instead and call the delegate once. `AccessToken` may be null, so it needs `?.`.

`DisconnectAll` is `async void`, so I'll make it return a Task, and the existing connect/disconnect test then has to await it. For a new test, I'll point MES at an empty temp file as its data source, so every MES query probably fails. The test should then pin down that unit U100 still comes back with its id, `UnitLocation.None`, and null WIP, EVA and carrier info, while ProductAnalyse still yields both rows. I'll also assert that U400 resolves to `WipHistory` in the healthy case, so the location logic stays covered.